When the underwater, wind or salvaging loops are faded out, they drop to volume 0 but keep playing. They only stop if some later call finds the volume already at 0. That leaves silent sources running and makes the next play of that sound behave inconsistently. Each of these sounds should actually stop once its fade-out finishes.

Right now stopSoundEffects, for "underwater", "wind" and the salvage case, starts a LeanTween.value tween that drives the matching fade callback down to 0. The volume goes to zero, but nothing calls Stop on the AudioSource. The comment in the underwater branch says so: the source keeps playing until a later call finds the volume at 0 and stops it. So a faded sound stays playing silently. A caller has to call stopSoundEffects a second time to really end it. The current salvaging test does exactly that. I think the cleanest fix is an onComplete handler on each tween that calls the source's Stop. Polling the volume somewhere else would be clumsier. The else branches that handle the already-at-0 case stay as they are. The salvage fade still starts from 1 and lasts 2 seconds, so it stops only after those 2 seconds. The underwater comment has to be rewritten to match.

The salvaging test should now check that the source is no longer playing after the 2-second fade, with no second stop call. It should then play the sound again through playSoundEffects, wait, and confirm it fades back in to the requested volume, so a restart after the automatic stop works. Adding AudioSource clip, volume, loop and playing state to the host's component dump will make this easier to inspect.